TransactionDetailPage's code-behind, like many sibling pages and view models, is missing namespace imports for libraries the app already relies on: AppCenter Analytics, Newtonsoft.Json, the Media, DeviceInfo and Popup plugins, Xamarin.Essentials, OidcClient and others. Code in the page should resolve those types without full qualification.

Today the page's usings sit inside the `SyvoLio.Views` namespace block, except `System`, which sits above it. They cover only System, AppCenter Crashes, the view models, `System.Collections.Generic`, Xamarin.Forms and its PlatformConfiguration. Anything the page needs from Analytics, Json, Plugin.Media, `Rg.Plugins.Popup.Extensions`, `System.Net.Http`, Linq, Diagnostics, Essentials or OidcClient must be written fully qualified, or it won't bind. I'm adding those imports in the same in-namespace style the file already uses, rather than moving everything above the namespace like the other files, so this file stays consistent with itself. The same kind of import work is happening across many other views and view models.

The risk with bringing in this many namespaces at once is ambiguity between them. Xamarin.Essentials, Plugin.DeviceInfo, Plugin.Media and Xamarin.Forms overlap in places. Another file already aliases `Device = Xamarin.Forms.Device`, which suggests such clashes have come up before. Any unqualified name that now matches in two namespaces will need an alias. I still need to check that every one of these packages is referenced by the project. The test is simply a clean build of the page, with no ambiguous-reference or missing-namespace errors.